Atomic increments on objects created by class name, such as TaltatroObject.create("Score"), miss their table: the server never sees the change, so a later fetch still has the old value. Also, objects with no permission explicitly set should not carry an empty permission on every save. Increments must reach the right table.

operateAtomically builds its update with GetType().Name as the table. For a subclass like Hand that happens to be right. For a dynamic object created from a name string, though, the runtime type is TaltatroObject itself, so the increment goes to a table called "TaltatroObject" instead of "Score". Elsewhere the code already resolves tables through getTableName(GetType()), and that probably honours the dynamic name and any registered mapping. Calling it here keeps increments consistent with save, fetch and delete instead of adding a special case in this one method.

mPermission is currently always a fresh TaltatroPermission. That probably serializes as an empty permission and overrides whatever default the server would apply. Leaving it null until someone sets one avoids that, but I still need to check every reader of mPermission for null handling. A test should save a dynamic object, increment it atomically, overwrite the local value, fetch, and expect the server's sum. For a subclass it should also confirm the increment is visible through a direct server query.